Reading and writing the rule XML, and raising minimum poll times, rely on casts that the types may not need. When rules copy their remote type, they first cast to RTUBase. The poll-time queries name the element type explicitly on each range variable. If the collections' element types ever changed, these casts would hide the mismatch until run time. The wanted outcome is the same behaviour with plainer code that the compiler fully checks. Remote types must still save and load unchanged. Poll-time raising must still pick exactly the same rules per port.

Right now the export path sets Remtype from ((RTUBase)rule).RemoteType, and both import paths assign ((RTUBase)temp).RemoteType. In UpdateMinimumPollTime, the queries are written as "from RTUWrite x in WriteMaps" and "from RTURead y in ReadMaps". An explicitly typed range variable makes the compiler insert a Cast over the source, so any element of the wrong type would only fail when the query is enumerated. Likewise, the RTUBase casts only compile-check against the base type, not the variable's own type. Both forms are probably left over from a time when these collections or variables were typed more loosely. They add noise and defer type errors to run time.

My plan is to drop the casts and the explicit range types and let the declared types speak. For this to compile, two things must hold, and I need to confirm both. First, RemoteType must be reachable directly from the rule and temp variables' types. Second, WriteMaps and ReadMaps must be collections typed with RTUWrite and RTURead elements, since the queries still read RuleType, MinQuiet, MaxQuiet and Poll. I'd rather remove the casts than add new typed wrappers or an OfType call. OfType would silently skip mismatched elements and change semantics. Removing the casts keeps every element and lets the compiler reject a wrong type.

The filter conditions stay exactly as they are. That includes the port match, Poll below freshPollTime for polling writes and reads, and the delta rule condition where either MinQuiet or MaxQuiet is below the minimum. A test should pin this down. It should check that rules on other ports are untouched, that polling writes and reads below the threshold are raised, and that a delta rule with only one low quiet time is still selected. A second test should round-trip a read and a write rule through export and import and check that RemoteType survives.